Two problems show up in font handling. First, when a character is missing from the chosen TrueType font and the fallback font failed to load at startup, the glyph lookup throws a null reference instead of carrying on without a glyph. Second, each time font data is pulled through GDI, the HFONT handle created for the font is never released. Over a long export this leaks GDI objects. Missing glyphs should degrade quietly, and the handle should be released every time.

In the glyph lookup, the third step calls fallbackFont.GetGlyphIndex and GetGlyph whenever the main font lacks the character. The comment already admits that fallbackFont is loaded once in the static constructor and can be null if that load failed, and then this branch dereferences null. I'll turn the plain else into an else-if on fallbackFont != null, so glyph stays null. Code after this that uses glyph probably already copes with a null result, since the earlier steps can leave it unset too, but that still needs a look. I could instead retry loading the fallback here, but that hides a startup failure and repeats it per character. Skipping is simpler.

In the constructor, font.ToHfont() creates an HFONT that is selected into the DC and later deselected, but it is never freed. I'll add a DeleteObject import from gdi32.dll and move hFont out to the top alongside the other handles, starting at IntPtr.Zero. The finally block will then delete it after the HDC is released and graphics is disposed, which means after deselection, so GDI isn't asked to delete a selected object. The zero check covers ToHfont throwing before it returns. Tests should cover a missing glyph with a null fallback returning no glyph, and repeated construction not growing the process's GDI object count.